The window classes under ZenriTec.Screens.Windows choose their draw layers with bare indexes into the layers collection: sprites go into layers[2] and menu text into layers[3]. Nothing at the call site says which layer these numbers mean, so it is hard to read, and any reordering of the layer list would quietly put frames, arrows, pages or menu text in the wrong layer. The wanted outcome is that each placement names the layer it intends, the UI layer or the layer above it, with the current rendering kept exactly as it is.

This window adds itself as a positioned object. It then adds mFrameSprite and mSelectBox to layers[2] and attaches them to itself. It creates the "awards", "reset sp progress" and "credits" texts in layers[3] and attaches those too. The sibling window works the same way. Its frame, left and right arrows, and each sprite in mPages all go into layers[2]. The numbers 2 and 3 say nothing on their own. A reader has to find where the layer list is built to learn that 2 is the general UI layer and 3 is the layer drawn above it for text.

The project appears to already have, or to be gaining alongside this work, a DefaultLayers enumeration with UI and UITop members. Its definition still needs a look. I plan to cast those members to int and keep the same indexing into layers. That keeps the change mechanical and easy to check, and it avoids redesigning how layers are passed in or looked up. A helper that takes the enum directly would be tidier, but it would touch every signature that receives the layers collection. I'm leaving that out of scope. The cast only preserves behaviour if the UI member equals 2 and the UITop member equals 3. I have to check the enum's declared or implicit values before relying on them. If the order were different, text could end up drawn beneath the frame without any error.

I should also search the rest of the code for other numeric layer indexes into layers so everything is converted together. Mixing enum and number indexes would bring back the same ambiguity. A test, or at least a visual check, should confirm three things. The frame, select box, arrows and pages still land in the same layer as before. The menu texts still draw on top of the frame. The window still starts hidden at mHiddenPos with its children following it.